The culture constant used to parse the four comma-separated margin values has a name, FP_NUM_ANKRIT, that is unclear and says nothing about what it holds. Anyone reading the parsing code has to go back to its declaration to learn that it is the en-US culture. The name should state the culture it wraps. Parsing behaviour must not change.

The field is a static readonly IFormatProvider created with CultureInfo.CreateSpecificCulture("en-US"). Its doc comment explains why it exists: it gives a '.' decimal point on any system locale, so a comma decimal cannot clash with the ',' that separates the four fields. The only problem is the name FP_NUM_ANKRIT. I cannot tell what "ANKRIT" is meant to mean. The four double.TryParse calls that read left, top, right and bottom after splitting on ',' and checking for length 4 read as if they use some special format, when they just use en-US. I am renaming it FP_NUM_EN_US. That keeps the existing FP_NUM_ prefix and puts the culture itself in the name, which matches the comment.

The rename touches the declaration and the four TryParse calls in this file, and all of them use NumberStyles.Number. The field is private, so nothing outside the class can refer to it. I should still search the file for any other use of the old name before building. Nothing about parsing changes: same culture, same styles, same split. Other files in this cleanup get similar tidying, such as clearer local names and dropping an unused local, so this fits that work. The parsing tests still need to pin one thing down. A string like "0.1,0.2,0.3,0.4" must parse to those four values even when the thread culture uses a comma decimal separator.